The endless fruit scene builder leaves out some game behaviour. The small gun has no laser sight. The target pictures in the strip do not respond when tapped, and nothing moves the strip. Rebuild the scene so these behave as the game expects.

Right now the scene builder makes the camera, the OpenFire point and the ACOG_Sight gun, then a strip of slots. Each slot holds a picture whose only added component is EndlessAnim. That means the laser-sight line component is never attached. No tapped picture gets moved to the front of the strip. The strip itself has no controller holding the pictures, their slot positions and the transform to move. Whatever later looks for these components, probably EndlessFruitCreat moving the strip, finds nothing.

I'll put an XLine on smallGun whose Line is a "Laser" child. Each picture gets testDestory1. After the loop, the strip gets a testDestory with pic and pos taken from the pictures and slots lists, moveTarget set to the strip, and isMove false so it stays still until something starts it. The names testDestory and testDestory1 are odd, but the game code uses them as they are. A test should build the scene and show the strip. It should check that pic and pos each have one entry per slot, in slot order, that isMove starts false, and that the Laser child exists under ACOG_Sight.